Bullets fired from the cannon should travel freely until they reach something they are meant to hit. Today they register against scenery: clouds, the cloud edge markers, the shield and the invisible zones where planes drop bombs. Shots get used up or behave oddly partway up the screen. The drop zones are also tall columns, so a bomb falling from a plane passes back through one, and clouds and their edges can meet falling bombs as well. Bullets should reach planes unobstructed, planes should drop bombs only where intended, and the clouds should keep drifting and handing off as before.

Scene construction puts layers 0 (GAMEPLAY), 2 (IGNORE_RAYCAST) and 5 (BUTTONS) to work. Register already turns off collisions between GAMEPLAY and BUTTONS. The bullet prefab gets a non-trigger box on GAMEPLAY. The scenery colliders all sit on IGNORE_RAYCAST: the two bomb triggers, each clouds's 200 by 90 trigger box, and the two cloud edge triggers. Nothing stops GAMEPLAY from colliding with IGNORE_RAYCAST, so a bullet meets every one of them. The shield probably sits on that layer too, which I still need to confirm where it is built.

I could tweak each scenery object's layer, or add filtering in the bullet's collision handler. That scatters the rule, and it risks changing what planes and bombs see. Cleaner to give bullets a layer of their own, BULLETS = 8, and tell physics once that it ignores BUTTONS and IGNORE_RAYCAST. The bullet prefab then moves onto BULLETS. Everything else that lives on GAMEPLAY keeps its current collisions, and I'll note the rule in a comment so it's clear. I need to check that layer 8 isn't already used elsewhere and that whatever a bullet should hit is still on a layer it collides with.

The bomb triggers are the second issue. They are 20 by 520 strips at x of minus and plus 170, centred at y −495 under the top panel. That column spans the whole height planes fly through, so a bomb dropped above one falls straight down the strip. I'll swap them for small 20 by 10 boxes, one per lane and side. Each sits at minus the height unit times (3 + 1.75·lane), for lanes 0 to 3, with the height unit from ScreenParameters.GetHeightUnit(). A plane crossing its lane passes the marker, but a bomb leaving that lane drops below it, and the markers for lower lanes sit off its line or far enough apart. The tests put a trailer plane at −264, which is 88 times 3, so lane 0 lines up with that. I should check that the flight heights in the enemy code really follow the same 3 + 1.75 step, because a mismatch means planes never drop.

The clouds have the same kind of trouble. Their boxes become solid rather than triggers, which per my intent lets falling bombs pass them. I should confirm in the Bomb and Cloud scripts that no trigger callback depended on the cloud box being a trigger. The cloud edges move from ±250 to ±330, out beyond where bombs fall, while keeping their 10 by 600 size and y of 200. Clouds start around ±200 and drift in, and an edge trigger fires the hand-off to the next cloud. Moving the edges changes when that hand-off happens, so the timing tests have to agree with the new position.

Edge cases follow from this. Super bullets, if they hit differently, are still ordinary bullet prefabs on the new layer. Bullets must still hit planes and bonuses, which depends on those being on GAMEPLAY or another layer that isn't ignored. Pausing must still freeze clouds.

Tests should pin down the following. Two clouds start near ±200 on distinct lane heights from 0, 140, 280 and 410, and drift toward each other about 12 to 26 units per second. One reaching its edge sends a third from about ±560 at a free height, the first hides only once well past its start, and pausing stops motion. A bullet should pass a cloud and reach a trailer plane placed at −264. A bomb dropped in a lane should fall without setting off another drop.